When recalculating a document fails, for example because no level is selected, the error message appears but the splash screen stays up. Separately, once the level description window is closed, it cannot be reopened. Both should work: the splash screen goes away on error, and the window reopens.

In the recalculation path, the call to PreberiPrtNivoDetail reads SelectedPrtNivo[0] without checking the count. An empty selection throws, so the HideSplashScreen call after it never runs. The catch block only logs to nlog and shows the message box, which leaves the splash screen up over the error. I could add a count check, but other calls inside the try can probably throw too. Hiding the splash screen in the catch before ShowMessage covers every failure, so the message box is not hidden behind it. I am also updating the comment that says the catch block does not hide it. A test should make that path throw and check that HideSplashScreen is called on the error path.

The second problem is the level description window, s1 of type PrtNivoOpisS1. It is created only when s1 is null. After the user closes the window the field still holds the closed instance, so it is not recreated, and a closed WPF window probably cannot be shown again. Checking IsLoaded == false as well makes a fresh window when the old one is gone. Clearing s1 in a Closed handler would also work, but this check is local and simpler. A test should open the window, close it, and open it again.